At startup the app navigates to "MainPage", but nothing tells the navigation system which page and view model go with that name, or with the sign-in, master-detail and address pages. The view models also need the geolocator, file reader, REST service, media helper and device orientation helpers handed to them. The app should start and navigate between these pages, with each view model getting the helpers it asks for.

After the properties are saved, the app class awaits NavigationService.NavigateAsync("MainPage"). That call resolves the page by its registered name. With no registration, it cannot build MainPage or attach MainPageViewModel. The view models take their services through interfaces like IRestService, IXFGeolocator and IDeviceOrientation. The app class already holds static instances of these: geolocator, fileReader, restServices, mediaHelper and deviceOrientation. So the container needs those exact objects. Registering the concrete types instead would give view models separate copies.

I'll override RegisterTypes and call RegisterInstance for each of the five helper interfaces. Then I'll call RegisterForNavigation for NavigationPage and for the MainPage, SignInPage, MyMasterDetailPage and GetAddressPage pairs. The four pairs use the generic page/view-model form, so no view-model locator convention is involved. This needs the ViewModels and Views namespace imports.

INetworkHelper is declared but not registered here. Any view model that asks for it still needs a look. The helper fields must be set before RegisterTypes runs, or null gets registered, so that ordering should be checked.

A test should confirm that navigating to each registered name yields its page with the matching view model. It should also confirm that resolving an interface returns the same instance as the static field.